When a cutscene finishes playing, nothing announces it, so the boss spawner waiting for its intro, the cinematic objects and the shrines never learn that the timeline is over. Each cutscene should report, by its name, once it has played its full length, so those listeners can carry on.

Today TimelineObject's play method logs, sets TimelineDirector.time to 0 and calls Play(), and that is the end of it. Nothing signals the end of playback, so anything that waits on a particular cutscene has nothing to react to. I want the object itself to send GlobalEvent<TimeLineNames> with TIMELINE_COMPLETED and its Name, since the name is what the listeners key on.

I could hook the director's stopped event instead. But I'd rather wait Duration seconds in a coroutine started through StartXCoroutine, right after Play(). It matches how the rest of the code runs timed work, and it fires after the full length no matter how the director's wrap mode is set. One catch: calling play again before the wait ends starts a second coroutine, so the event would be sent twice. I also need to check what happens if the object is disabled mid-wait. A test should pin down that the event fires only after Duration has passed, and that it carries the right name.